The game's save data (persistentDataPath) has no defined location when the headless build runs. It should default to a PersistentData folder next to the program, and a command-line option should be able to point it at another directory. That way, runs and tests can keep their saved state apart.

Main currently does three things. It steps through the arguments one at a time, checking each with the one after it, and only recognises --server, which sets PMF.ServerAddress. It then calls Boot and reads commands from standard input. Nothing ever sets EngineHost.PersistentDataPath, so wherever the game writes its device storage is left undefined or depends on what else the host does. I plan to set that path to Path.Combine(AppContext.BaseDirectory, "PersistentData") before the argument loop. An explicit --data DIR then overrides the default in the same loop that handles --server. Using the base directory rather than the current working directory keeps the location stable no matter where the program is launched from. It also has to happen before Boot, because loading the first scene may already read stored data. The header comment should mention the new option.

The loop condition i + 1 < args.Length means a trailing --data with no value is ignored, just as a trailing --server is. A test should check two things: the default folder sits beside the program, and --data redirects the path. Whether the folder needs to exist beforehand still needs a look on the EngineHost side.